Several local names and parameters in the cheque and service code are cryptic or misleading. Examples are `newts`, a list of receipt attributes called `marks`, and a local `Cheque` that shadows the type-like name. Rename them so the code reads clearly, with no change in behaviour.

In this cheque model, `UpdateTimestamp` takes a parameter called `newts`. The logic is simple: if `OrigTimestamp` is still zero, it captures the current `Timestamp`, then it assigns the new value. That logic stays as it is. I only rename the parameter to `newTimestamp`. Further down, the attributes are projected into name/value dictionaries but stored in a local called `marks`. That name suggests something other than receipt attributes, so I rename it `attributes`. It still goes into `data` under the "attributes" key. The key string must stay exactly the same, because consumers of the serialized data probably depend on it.

This is a readability pass across related files, so the same treatment applies elsewhere. That covers the `newtoken` parameter in `SetToken`, the local `ee` in the test error helper, and the capitalized local `Cheque` in the SDK manager, which becomes `normalizedCheque`. All of these are local or parameter names. Callers passing arguments by position are unaffected, but anyone passing `newts` or `newtoken` as a named argument would break, so I grep for that. Existing tests should pass unchanged. The timestamp-capture behaviour and the "attributes" output are what they need to keep pinning down.